Accent-safe searching does not work as expected: when the option is on, a query typed with accents (for example "é") fails to match text containing those characters. Separately, a media clip that is set not to loop never reports that it has finished, so nothing reacts when it ends.

With GeneralOptions.UseAccentSafeSearching enabled, the search path replaces matchHaystack with a RemoveDiacritics copy of the haystack, but the needle is left as typed. An accented query is then compared against text whose accents are gone, and it cannot match. The fix is to run the needle through the same RemoveDiacritics call with the same arguments (true, false), so both sides are folded the same way. I should check the else branch and the code that maps match positions back onto the original haystack, because those offsets may assume the lengths are unchanged.

In the media player's end handler, only the looping branch does anything: it seeks back to zero and plays again. For a non-looping clip I will add an else branch that calls this.Stop() and then raises Stopped, so listeners find out that playback has ended. Tests should cover an accented needle matching unaccented text, and a single non-looping clip raising Stopped exactly once.